The data classes point at the shared metadata registry through several different full namespace paths, and some import namespaces they no longer need. TPrintTemplate should find TConst and TBase the same way its sibling classes do, so the data layer builds cleanly and consistently.

TPrintTemplate reads its DatabaseTableName and FriendlyName from Garrora.Core.TConst.ObjectMetadata. It also imports Garrora.Core.Resources and statically imports Garrora.Core.TBase. Sibling classes in Garrora.Data qualify TConst in several different ways: Garrora.Data.Core, Garrora.Data, Garrora.Core, Garrora.Utilities. So the registry is probably reachable by plain name from inside Garrora.Data or through the file's remaining usings, and these explicit paths are leftovers that may no longer resolve. I'll write TConst unqualified here and in the sibling files. I'll drop the two Garrora.Core imports. The class already derives from TBase, so its inherited static members are in scope without a using static. Resources is probably unused, but I still need to check this file for any unqualified names that only that import provides.

This is a name-resolution change only. Both fields should still read the same ObjectMetadata entry for typeof(TPrintTemplate), so table and display names stay the same as long as the unqualified TConst binds to the intended registry. The real check is that the project compiles without ambiguity between possible TConst types. A test should pin down that TPrintTemplate.DatabaseTableName and FriendlyName come back non-empty and match the registry entry. That matters because the static initialiser fails if the type is not registered.